When several OAuth token requestors exist at once, creating a new one wipes the stored token response that every other instance sees, and concurrent requests can read each other's results. Also, a 401 reply that lacks an "error_description" field crashes while the error message is being built. Each requestor should keep its own response, and 401 handling should never throw.

Right now the accessTokenRequestResponse dictionary is static, and the constructor assigns a fresh dictionary to it. So constructing any requestor resets the shared state for all the others, and two instances requesting tokens at the same time write into the same dictionary. The existing comment in the constructor already admits this. The fix is to make the field an instance field. The constructor keeps creating the dictionary, which is now per instance, and the comment goes away. I don't add locking around a shared static, because nothing suggests the response needs to be shared across requestors at all.

The second problem is in the Unauthorized branch. It indexes "error_description" directly, which throws KeyNotFoundException when the server leaves that field out. The following line already guards "error" with ContainsKey. I'll guard the description the same way and fall back to an empty string, so the message still carries the ReasonPhrase. Tests should check that two instances keep separate responses, and that a 401 body with no description gives an ErrorMessage without throwing.